Three input paths fail. After a touch on a ball, the mouse that the device simulates from it can leave a drag running, so a later press off any ball stops the keys from sending the picked ball. The top-row 1 key does not pick ball 0 the way keypad 1 does. A gamepad stick pushed fully left gives no move at all. All three should work like the existing paths, so play does not depend on the input device.

On release with bAllowTouch, bTrackMouse is cleared only inside the touchBallIndex != -1 branch. When a touch and its simulated mouse both end, the touch path probably resets the index before the mouse-up arrives. Tracking then stays on with no ball picked, and a later press seems to be taken as a drag that interferes with the keypad pick and arrow send. The simplest fix is to clear bTrackMouse on every release, before the index check. Hiding the selector and the distance-based send still need a picked ball, so they stay inside the branch. For the digit key, I accept Alpha1 next to Keypad1 in the ball-0 pick condition. The 2 to 4 picks probably need the same check.

For the stick, fClaviatureAngle comes from Atan2, which returns values from -180 to 180. Full left with no vertical input gives 180, or -180 when the vertical value is negative zero. The left sector now covers only -179 to -100, so both values fall into a gap. I widen the lower bound to -180 and also accept exactly 180. I leave the other sectors alone, and the -100 to -90 overlap still goes to down. Tests should pin down three things: a touch plus simulated mouse on ball 0, released, then a press at 10,10 with Keypad1 and RightArrow still moves the ball right; the Horizontal axis at 1 and then -1 moves the picked ball right and then left; and Alpha1 picks ball 0.